Icon lookup for multi-dot file names is wrong. For a name like "a.b.txt", the helper builds the icon name from everything after the first dot, giving "b.txt" instead of "txt", so no matching icon is found. The icon name should come from the real extension, and lower-casing should not vary with the machine's culture.

GetIconName finds the dot with IndexOf, so it takes everything after the first dot. That is fine for ".txt" but turns "a.b.txt" into "b.txt", which can't match a resource key. Switching to LastIndexOf gives the true extension. Names with no dot still fall through with p equal to -1 and return an empty string. A null argument still throws. The existing rules stay as they are: a leading-digit extension gets the "_" prefix (".7z" becomes "_7z"), and a lone ".7" becomes "7". While I'm here, I'll change ToLower to ToLowerInvariant. Resource keys are stored in lower case, and a culture-sensitive lowering, such as a Turkish dotted I, could break lookups.

The comments describing the first-dot behaviour need rewriting. In the reflection-based theory, the "a.b.txt" case should expect "txt", and the test is renamed to reflect the last-dot rule. The other cases (".7z", ".7", "txt", ".TXT") keep their expectations and check that nothing else shifts. Callers that relied on the compound-suffix behaviour probably don't exist, but that is worth a quick look.